The desktop calendar cannot read or save item records at the moment. Asking the client for an item record (by item, type, user and direction) always fails with "The server's REST API offers no call to read an item record". There is also no way to update one through the same interface. The calendar also needs the contact that stands for a given user, not only for the signed-in one. The server already offers both: an item service and the cached user's system contact. The calendar should read and update item records and look up another user's contact through them.

Right now `ItemNewDB` on `ClientImpl` returns `OutlookSyncCalls`, which is an `OutlookSyncNotOffered`. That class lumps the item-record read in with the Outlook sync calls the server really does not offer. Its `Read(itemId, itemType, userId, direction)` throws `Fail("read an item record")`. The grouping is wrong: item records do have a server call. The `ItemNews` class in the other partial already talks to `IItemNewService` for `Update` through `IItemNewUpdateDB`. So the missing piece is reading, plus giving calendar code one interface that covers both.

I'll make `ItemNews` implement `IItemNewDB` as well. Its `Read` invokes `IItemNewService` with `nameof(Read)`, which is "Read", passing the four arguments in order. `ItemNewDB` then returns `new ItemNews(connection)`. `OutlookSyncNotOffered` drops `IItemNewDB` and its throwing `Read`, and keeps the calendar, category, e-mail and file-transfer stubs as they are. I'm also adding `Update(ItemNew)` to `IItemNewDB`, so calendar code holding that interface can write back what it read without also fetching `IItemNewUpdateDB`. `ItemNews` already has a matching `Update`. Other implementers of `IItemNewDB`, if any exist, would now fail to compile, so that needs a look. I could have kept `OutlookSyncCalls` as the `IItemNewDB` and forwarded to `ItemNews` from inside it, but that would keep item records tied to a class whose whole point is "not offered". The separate service class is cleaner. `ItemNewDB` builds a new `ItemNews` on every access, the same way `WordPressAccountDB` does. That's cheap because the instance only holds the connection.

For contacts, `ContactObjectDB` only has `GetOwnedSystemContactId`, which asks `IPermissionService.GetUserFromCache` for `Global.LoginUserId` and takes `SystemContactId`. The calendar needs the same for an arbitrary user, seen from an owner's point of view. I'll add `ReadContactIdFromUserId(ownerId, userId)` to the interface and implement it with the same cache call for `userId`. The server's cache probably keeps one system contact per user, not one per viewer, so `ownerId` has nothing to select on and goes unused. The signature keeps it so callers written against the owner/user shape keep working. A per-owner contact could be added later without changing callers.

There are a few edge cases. If `GetUserFromCache` returns nothing for an unknown user id, the property access would throw a null reference, not a clear error. I should check what the server returns in that case, and whether a guard is worth adding. `Read` on the item service may legitimately return null when no record exists for that item, type, user and direction. Callers should treat null as "no record yet", and I need to confirm that the generic `Invoke<ItemNew>` passes null through. The enum types in the `ItemNews.Read` signature are written as `ServerCluster.Object.ItemType` and `ItemDirection`. They should resolve to the same types as in the interface, or it won't compile as an implementation.

Tests should pin down several things. `ItemNewDB.Read` sends an `IItemNewService` "Read" call with the item id, type, user id and direction in that order. `ItemNewDB.Update` sends "Update" with the record. `ReadContactIdFromUserId` returns the `SystemContactId` of the user named by `userId`, not of the login user, and does not depend on `ownerId`. The remaining `OutlookSyncNotOffered` members still throw `NotSupportedException` with their messages unchanged.